The level creator only offers five items: rope, blob, goal, wall and star. The game's other items, such as trampolines, fans, blenders, portals, spikes, saws, paths, paint guns, pipes, spray paint, razors, balloons, levers, seesaws and conveyors, cannot be placed or test-played. The Properties panel also shows the same few buttons for every object. The palette should list every item, with the extra items unlocked once the player has won the first level. The palette should scroll vertically to reach all of them. The editor panel should offer only the actions that fit the selected object.

Today the creator scene registers six prefabs from one inline tuple array: Rope, Blob, Wall, Goal, Star and Area. It builds a palette from a hard-coded list of five names, placed at 400 − 200·row in content that is only 1080 tall. Every entry has unlocksAtLevel set to −1. The Properties panel has four fixed buttons: Delete, Invert, AddAnchor and RemoveAnchor. The group UI's buttons are hidden placeholders filled in by reflection through Set. The blade, saw and paint-gun editor components are added but given nothing to work with. None of this can express the rest of the game's items, and adding them inline would make this file unwieldy.

So I'll make Scenes partial and move two concerns out of this file. The first is the item prefabs and the palette order, which go into a Palette array and a CreatorPrefabs() list. The second is the editor panels, which go into an EditorPanels(manager, canvas) call. Here the registration loop just iterates CreatorPrefabs(). The palette loop walks Palette, so the list order and the unlock rule live in one place. I'd rather not keep a second name list here, because the two lists would drift apart. The per-button showFor filtering lets one Properties panel serve every object type. That saves me from building a separate panel per item, and the item editors' own buttons become real rows in that panel.

The palette needs proper scrolling. I size the content to 200 × Palette.Length and anchor and pivot it at the top centre, starting at position zero. Each icon is anchored to the top and placed at −100 − 200·row, so the first row sits flush with the top and the rest run downward. I turn off horizontal scrolling. The first five entries stay at unlocksAtLevel −1, which keeps them always open. The rest get 0, which by the palette's comment means they open with Level_002, that is, after winning level one. I need to keep that index-based rule correct if the order of Palette changes, so the first five must remain the original items.

Two scene-level pieces have to move. The creator's "Wall" is now a track group with its own line, not the plain box wall. The level scene still wants the plain box, so it instantiates the wall prefab under a distinct name, "LevelWall". The reason is that Prefab probably keys on its name, and the two would otherwise collide. I'm also dropping BaseObject from the plain wall prefab, because the creator no longer uses it as a placeable object. Whether anything in the level still expects BaseObject on that wall needs a look. The PlayArea trigger currently sits at the root of the level scene. I'm moving it into the Area prefab as a child, with the same 19.2 × 12 trigger on the PlayArea tag. That way every area carries the bounds a blob dies leaving. The level scene then has to get its play area from an area instance, and I still need to confirm it spawns one.

The PropertyButton helper leaves this file with the panels. The lock-panel and delete-background setup stays where it is. The Test, Undo and Exit buttons and the LevelSerializer also stay, unchanged.

Tests should pin down the player-facing path. They should win level one, open the creator, enter a username and start a new level. They should then scroll the palette until each item's Drag entry is on screen and drag it into the level. A test-play should fire a blob at the item and check that the item does its part. No exceptions should be logged. A check that the extra entries are locked before level one is won would guard the unlock rule.